The label assignment in `CalculationBuilder.InstantiateInput` ends with a doubled semicolon, which leaves a stray empty statement. It does no harm at runtime, but it is noise that draws analyzer warnings and looks like a mistake. The line should end cleanly, with exactly the same behaviour.

In `InstantiateInput`, the statement that sets `label.text` takes the localized string from `LanguageManager.SetText(deutsch, englisch)`. It expands the `<sm>` shorthand tags into `<smallcaps>`, then finishes with two semicolons. The second one is an empty statement. It has no effect, but analyzers and code review flag it, and it suggests something was left half-edited. The fix is to delete that extra semicolon and nothing more.

I am not going to fold the tag replacement into a helper or touch the surrounding sizing and colour code while I am here. That would turn a cosmetic cleanup into a behavioural one. There are no edge cases, because the compiled output is the same. No new test is needed, beyond confirming that the build still passes and that the label text with small-caps tags renders as before. Other files in the same sweep probably contain similar stray semicolons and may be worth a look.